The second quest has no end-to-end test, and nothing checks that each of its conditions counts in real play. Those conditions are hitting a tree, placing build pieces, sleeping, taming and feeding. The gathering and creature tests already know how to drive these actions: standing the player, facing an object, tapping, swinging, building, equipping and taming the deer. The quest tests cannot reuse any of that. We want a quest test that plays through those actions and checks each condition's progress along the way.

In the gathering test class, the helpers Stand, World, Face, Tap, Swing, Build and Equip are all private static. They set up the player's position and facing, find the nearest enabled collider with a given name, tap the touch pad, fire the attack clip's events by hand, place pieces from the build menu, and drop and equip items. The creature tests have TameTheDeer, which is also private. The new quest test needs exactly this sequence: equip a stone axe, face a tree, tap, swing, build two pieces, and later tame the deer. With these helpers private, the only options are copying them or changing their access.

Copying would leave two versions of fiddly setup to maintain: the camera catch-up in Stand, and the collider filter and nearest-to-player ordering in World. A shared base class or a new helper file would mean restructuring both classes. The smallest step is to make the helpers internal. The test assembly can then call them as GatheringTests.Face and the like, while they stay hidden outside it. Their signatures and bodies do not change. World and Stand are not called by the quest test directly, but Face depends on both, so opening them keeps the set consistent and available for later use.

The quest test itself should check condition progress at each step. Before anything happens it should read "", "0/2", "0/1", "0/1", "1/1". After the tree hit and the first piece, the first condition is done and the second reads "1/2". After the second piece and sleeping, the first three are done. After taming the quest is still InProgress, and after feeding it is Complete.